In the sales document grid, two problems show up when editing item rows. First, if the field named by FieldName holds a null value for a row, the check throws and the outer catch reports an error instead of treating the cell as empty. Second, when a row is re-processed, the running quantity is built from the row's old quantity rather than its current one, so totals come out wrong. Null cells should behave like empty cells, and quantities should reflect what the row holds now.

The guard that decides whether to skip the item picker looks up the FieldName property on SalesEntity by reflection, reads its value and calls ToString on it. A missing property and a null value both throw, and the comment treats that as acceptable because the outer catch reports it. A null value is not an error, though: it is just an empty cell, so the picker should open. I want a null to count as empty while an unknown FieldName still throws, since that one is a real configuration mistake. Adding a null-conditional before ToString does exactly that: string.IsNullOrEmpty then sees null, and FirstOrDefault's null still fails on GetValue. I will update the comment to match.

In the later block, the code zeroes OldSerialLotType and OldLineNumber and then adds entity.OldQuantity to newQty. The accumulation should use entity.Quantity, the current value. I should check that Quantity is already set at that point. Tests should cover three cases: a null field value opens the picker without an error, an unknown FieldName still reaches the catch, and newQty sums the current quantities.